When a damaged PDF is recovered by scanning its objects, the trailer data taken from an xref stream dictionary is read by a separate, partial piece of logic. It covers only the root, the Info reference and the ID, so it can drift from how a normal trailer is read. Recovery should take trailer data from xref streams exactly as the regular trailer path does.

In the object-scanning loop, once a dictionary's Type is /XRef and it has a Root entry, the code parses Root with PdfLex.RefNumber into rn and rg. Only if that succeeds does it set RootNum, InfoRef and IdText by hand from the raw value bytes. That is a second copy of trailer parsing. Any key the main trailer reader handles and this block skips is lost on the recovery path, and any later fix to trailer handling would have to be made twice.

I'll check for /XRef plus a Root key and then pass the dictionary to ReadTrailer, which I expect is the trailer reader already used elsewhere in this class. That lets me drop the rn and rg locals. The gate changes: before, a Root value that RefNumber rejected meant nothing was set. Now that case reaches ReadTrailer, so I need to confirm it copes with a malformed Root and does not overwrite a good RootNum with junk. The surrounding catch swallows exceptions, but a silent bad assignment would not throw. The /ObjStm branch stays as it is. A test should recover a file whose only trailer is an xref stream and check that RootNum, InfoRef and IdText match what the normal load path gives. It should also check that a non-reference Root does not break recovery.